Going back from the equipment screen to the title leaves leftovers behind: the screen's root, its lists and its copy of the item atlas. The title should come back clean, with only the title itself besides the game and sound managers. Leftovers waste memory and clutter later screens.

Today TitleMenu.Start checks for a root named Character. If it finds one, the title was loaded additively on top of the equipment screen, and it calls Application.LoadLevel("Title") to reload the title alone. That full reload works only by throwing everything away, and it depends on the Character root still existing when Start runs. I want the equipment screen's backToTitle to clean up after itself instead. It should unload its assets first, then load the title additively, then destroy the Character root. Then the new title only has to remove the older title that the equipment screen was opened from. I do that by walking Player.Roots() and destroying any root other than gameObject that carries a TitleMenu. If I kept the full reload, the screen would have no control over which assets go, and the title would restart twice.

The edge case is a title that starts fresh, with no older title present. The loop then finds nothing and leaves everything alone. A test should go from the title to equip and back, and then assert that the only root besides GameManager and SoundManager is "Title". It should then check that play and equip still work.